The dashboard's daily cost summary needs every subscription for the month to arrive with its pricing profile already loaded, and needs usage summaries computed for the admin view rather than the tenant view. The other processors that only read subscription identifiers should not have to load pricing data.

`GetDailySummaryCost` fetches the month's subscriptions with `considerDateCriteriaForAddOn: true`. It then calls `GetSubscriptionSummaryForBillingHistory` for each one, passing `subscription.GetPricingProfile()` and `revisedRateWise: false`. The repository API is being reshaped. Subscription loading now takes an explicit choice about eager-loading the pricing profile, and the summary call takes a flag saying whether the result is for a tenant. So these named arguments have to change. This method reads the pricing profile of every subscription, so it should request it up front with `includePricingProfile: true` and avoid loading it separately for each subscription. Since this is an admin-side aggregate, I pass `isForTenant: false`. Whether this reproduces exactly what `revisedRateWise: false` did still needs a check against the repository implementation.

The vConnect processors only use `SubscriptionId` and related fields. They pass `includePricingProfile: false` explicitly so they skip the extra load. The existing skip for a null `usageSummary` or a null `ISOCurrencySymbol` stays as it is. A test should pin that `GetPricingProfile()` returns the loaded profile for each subscription in the daily summary, and that the per-currency totals match the values expected for the admin view.